In the organization grid, the address columns (city, street, zip code) and the "Abrechnung sichtbare Mitarbeiter" combo column appear to stay empty or not bind, even when the record has values. Their field keys do not match the member names on the object the grid is bound to. Users expect these read-only columns to show each record's stored city, street and postal code, and the accounting-visibility setting. The per-field visibility rules should keep treating these columns exactly as before, so they stay shown or hidden under the same conditions.

The page builds its grid with `MyGrid.AddField` and `MyGrid.AddCombo`, and the first argument of each call is the key. The key is probably used both as the binding name against the row object and as the case label in the switch that decides whether a column is shown. Right now the address fields use `AddressCity`, `AddressStreet` and `AddressZipCode`, and the combo uses `AccountingVisibleEmployees`. These read like the names someone expected the model to have, not the names it has. The data object most likely exposes `Ort`, `Strasse`, `PLZ` and `AccoutingVisibleEmployees` instead, so the grid finds no matching member and the cells stay blank. The same kind of mismatch is being fixed on the project and branch pages at the same time, which supports this reading.

I could rename the members on the data object to the English names. But the row type is probably shared by serialization, other pages and possibly the server contract, so that change would spread much further. Changing only the grid keys to match what exists is the smallest fix that makes binding work. That holds even for `AccoutingVisibleEmployees`, whose spelling is unusual but has to be matched character for character for the binding to resolve. I still need to check that these names really are the member names on the bound type. I also need to confirm that nothing else refers to the old keys, such as saved layouts or column ordering that is keyed by field name.

The visibility switch has to change together with the `AddField` and `AddCombo` calls. If I rename the field but not the case label, the column falls through to a different branch and may show or hide unexpectedly. `Strasse`, `Ort` and `PLZ` belong in the group of cases that also covers `UserName`, `Number` and `Phone`. `AccoutingVisibleEmployees` belongs beside `CanSeeAccounting` and `AccountingProjectOnlyResponsible`. The address fields are only added when the layout is not limited, and the existing comment says their picker cases are never asked about when it is limited. That stays true after the rename.

A test should bind a row whose city, street, postal code and accounting-visibility values are set, and check that each column shows the value. It should also check that every key passed to `AddField` or `AddCombo` has a matching case in the visibility switch, so that a future rename in only one of the two places is caught.